The calving flow has no end-to-end coverage for two behaviours. The first is the short gestation length semen alert, which should appear on the calf sex screen after a cow is chosen. The second is that pressing the keyboard's enter key on a temporary tag with invalid characters should leave the user on the temporary tag screen rather than moving ahead. A regression test driving the device host should pin both down.

The test class already drives the device host through RunDevice, which feeds it commands on standard input and returns the printed screen output. I want a scenario that signs in as sam.walker and dismisses the dialog. It then syncs, waits, opens the side menu and picks section 6. From there it starts Record Calving, advances past the date picker, types tag 47 and goes next. On the calf sex screen the cow's short gestation alert should be visible. I'll cut the output between the last "> tap action_next" and the following "> pick CalvingSexList". That slice should contain the alert_sgl_text TextView with its expected message and must not mark alert_sgl as hidden. This relies on cow 47 carrying SGL semen data in the synced fixture, which probably needs checking against the fake API server.

For the second half, I pick calf sex option 3, which presumably leads to the temporary tag screen. I type "TAG-12!", which contains characters a tag shouldn't allow, and press enter. After the enter command, the output should still show EnterTemporaryTagActivity. That shows the keyboard action doesn't skip validation. Using LastIndexOf keeps each assertion anchored to the screen printed right after the relevant command, not an earlier render.